The UI tests for the storage client repeat the same small routines in several test classes. Finding a menu command and the list window it opens, picking a list's command that opens the chosen object, and closing leftover list windows and forms are each written out again and again. One class even keeps its own copy of the query for the remains a posted invoice produced. These copies drift apart and make the tests longer. I want each of these routines to live in one shared place. The tests should read the same and behave exactly as they do today.

In this test class I keep three private or internal helpers that exist elsewhere too. AllCommands walks a CommandCollection and its nested collections. CloseAll closes every GEst.UI.ListWindow and then every FormsHost form opened since a snapshot. RemainsOf queries REMAINS by sipStorageInvoiceAdd for a STORAGE_INVOICE_ADD. The transfer test also spells out by hand how to run the "Прием из другого склада" menu command and find its list window by caption. Two tests pick the open command with the same long expression: the first ProcessCommand whose Purpose is Main or ViewObject. The contract tests carry their own OpenList, New and PressOk. The registrator test repeats the open-command expression and the two cleanup loops word for word.

The cause is simple: each test class grew its own copies of these helpers. The shared UI helper class already holds Find, All and ClosingModals, so the duplicated routines belong there as internal statics. That class gets AllCommands, OpenList, New, an open-command helper, PressOk and CloseAll. CloseAll is split so that closing only the forms opened since a snapshot is available on its own. The contract tests close their own lists and then only those forms, not every list window, and they need that split to keep their behaviour.

For the remains, the same query already lives in the inventory tests. I point the four assertions in this file at InventoryTests.RemainsOf and drop my private copy. That method probably has to be internal and take a STORAGE_INVOICE_ADD. I still need to check its signature and that its query matches the one I am deleting, so the assertions of 40, 0 and 20 mean the same thing. This file also calls InvoiceTests.RemainsOf for the contract invoice. Two classes now serve the same query, and I leave that choice as it is rather than widen this change.

In this file I call OpenCommand and OpenList without a qualifier, while the registrator test writes Ui.OpenCommand. That only compiles if this class reaches the helper class unqualified, probably through a static import. I need to confirm that before relying on it. CloseAll used to be internal here, so other classes may call it through this class's name. I have to find those callers and move them to the shared one, or the build breaks.

Edge cases are few but worth keeping exact. OpenList still uses Single both for the command name and for the window caption. A menu with two commands of one name, or two list windows with the same caption, still throws. The shared CloseAll still closes every ListWindow, not only new ones, in the same order: lists first, then forms closed unsaved. The open-command helper keeps First, so the first of Main or ViewObject in context order is still the one chosen.

No new behaviour needs a test. The existing UI tests are the check: the state-contract posting and cancelling, the transfer with its incoming receipt, the write-off and the destruction act must pass unchanged. The remains amounts must stay as asserted, and no windows may be left open for the next test.